In the routine that builds the time window for the geo message, the two local strings have misleading names. The start-of-window string is called `select_time` and the end-of-window string is called `change_time`, yet they are assigned to `MainWindow.geomsg_time_start` and `MainWindow.geomsg_time_end`. Readers keep having to trace the assignments to tell which is which. The locals should be renamed to say plainly that they hold the start and end times. The strings produced and the values handed to MainWindow must not change at all.

The method builds two strings. One is made from the selected year, month and day combo items, an unpadded hour, the minute item, a fixed ":30" and "+8". The other comes from `time`, which is the start plus four hours and so can roll over into the next day, month or year. Its date parts are unpadded and its hour, minute and second are padded to two digits. The names `select_time` and `change_time` describe how each value came about (picked in the UI, or shifted by the offset) rather than what it means. The comments and the MainWindow fields already speak of start and end. So I'll rename them `start_time` and `end_time`, which matches `geomsg_time_start` and `geomsg_time_end`.

I considered writing straight into the MainWindow fields and dropping the locals. I'm keeping the locals because the string expressions are long, and a named intermediate keeps each assignment readable. This is a pure rename. The concatenation, the "   " separator, the padding choices and the month and day fields set right after all stay exactly as they are.

The names are locals, so nothing outside the method depends on them. I still need to search the rest of the method for any later use of `select_time` or `change_time` so I don't miss one. A test should check that the outputs are unchanged for a normal case and for the year-rollover example given in the comment, 2015-12-31 22:05:30 becoming "2016-1-1   02:05:30 +8".